On the websocket client, both ConnectTo overloads only record the host, port and path and never open the connection, so callers end up with no link. Separately, one exception in the receive handler silently stops all further receiving even though the socket stays open. ConnectTo should actually connect, and receiving should continue after an error.

Both ConnectTo overloads, the one that takes a bufferSize and the one that does not, call Initialise(host, port, path) and then stop. Nothing opens the connection. Anyone calling ConnectTo expects a live link, so each overload should call Connect() right after Initialise. I'd rather keep ConnectTo as Initialise followed by Connect than give it its own connection logic, so there is only one way the socket gets opened. In the receive callback, the catch block logs the exception and returns -1 without re-arming cws.ReceiveAsync(). After one bad frame, nothing more arrives on a socket that is still open. The fix is to call ReceiveAsync again in the catch before returning. I should check that this can't loop endlessly if the socket is actually dead.

The TCP client gets the same treatment. When its ConnectTo targets a different endpoint, it has to drop the old client and connect to the new one, and a disconnect clears the client so a later Connect builds a fresh one. A test should check that ConnectTo to a second endpoint makes exactly one connection there and does not add another to the first server.